When an activity in the single-month view has no image, the UI element still adds an image element to its children and tries to align it. A null child gets added and the alignment runs on nothing. Only a real image should be added and aligned.

At present `ie` is created as an `ImageUIElement` only when `img` is non-null. After that check, the code calls `this.ChildElements.Add( ie )` and `ultraMonthViewSingleBase.AlignImageUIElement` no matter what. With no image, `ie` is probably still null at that point. So a null entry goes into the child collection and the aligner gets a null element. That can throw, or it can leave a null child for later layout and drawing code to trip over. The fix is to move the add and the alignment inside the `img != null` block, so they happen only when an element was built. Calling `ConvertHAlignVAlignToContentAlignment` with `ImageHAlign` and `ImageVAlign` stays exactly as it is.

The same pattern turns up in another month-view element. There `imageElement` is added and aligned outside its `if`, so I'll fix that one the same way. A test should render an activity with no image and confirm that no null child is added and nothing throws. It should also render one with an image and check that the image is still added and aligned.